The private constant that sets the sliding-window ratio in this detection class is named MWindowRatioForMax. The "M" prefix looks like the member-field convention (m_...), so it misleads readers. Rename it to follow ordinary constant naming, as part of a project-wide cleanup of unclear names. Behaviour must not change.

The class keeps its fields with an m_ prefix: m_isAPriorToB, m_getValue, m_resolutionInSecond and m_slideWindowForMax. Next to them sits a private const double, MWindowRatioForMax, with the value 0.5. The constructor multiplies it by resolutionInSecond to size the USlideWindowForMax<T> window. The leading "M" makes it read like a mangled member prefix even though it is a constant, so it does not match either convention in the file. Other files in the same pass are also getting clearer names, such as fields, ratios, isStopping and magDevRatio, so this rename fits that cleanup.

I'll rename it to WindowRatioForMax and update its only use, in the constructor. The value 0.5 and the window arithmetic stay exactly the same. The constant is private, so nothing outside this class can refer to it. That means no other file needs to change, and no caller or serialized name is affected. No new test is needed. Existing tests of the sliding-window maximum should pass unchanged, and a successful build confirms that no reference to the old name remains.